The static field on PosService that holds the loaded business-logic assembly is called mAssemblyAssBLL. The "Ass" in the middle serves no purpose, it doesn't match its sibling mAssemblyModel, and it reads badly in a shared codebase. It should be renamed to a clear, consistent name, and every place that sets or reads it should be updated. Behaviour must not change.

PosService keeps two public static Assembly fields, mAssemblyModel and mAssemblyAssBLL. The startup code scans the loaded assemblies and assigns whichever one has the manifest module PosServer.BLL.dll to mAssemblyAssBLL. Inside the service, type resolution calls GetType on that field. It asks for "PosServer.BLL.Member_Yun" when evmetor_prod_type is "sxposflag10" or "eShopXN6". Otherwise it asks for "PosServer.BLL." plus className, both in the fallback branches and when the data-driven check is skipped entirely. The only problem is the name: it is unclear, and it breaks the pattern set by mAssemblyModel. So I'm renaming it to mAssemblyBLL. I'm not adding a property or moving the lookup, because a plain rename keeps the change mechanical and risk-free.

The field is public and static, so the compiler will flag every reference. The assignment in the startup scan has to change, and so do the four GetType calls in PosService. Before I finish I'll search the solution for any other users of the field, including reflection or string-based access, which the compiler would miss. Nothing needs a new test. The point is that an existing request that resolves a BLL class, including the Member_Yun path, still works after startup.